The UI test helpers leave the spreadsheet setup depending on whatever state the main form already has. Choosing which online-parameter columns to show does not reset point parameters, failures-only filtering or aggregation. A test that wants plain columns of every reading can therefore get a filtered or grouped sheet. The message-box and form-watching helpers also give callers no handle to stop a watcher that never fires. The helpers should give a known, unaggregated starting view and let callers stop a watcher.

ShowOnly currently sets SS_ShowOnlineParameters to true. It then uses reflection to switch on exactly the SS_Show* properties that are named in flags. The reflection filter skips names ending in "Parameters" and skips SS_ShowFailuresOnly, so neither SS_ShowPointParameters nor SS_ShowFailuresOnly is touched. SS_Aggregate is not matched at all, because it does not start with SS_Show. These settings are probably kept across main forms, since another test restarts the program and expects settings to survive. A spreadsheet test that sets aggregation or failures-only could then leave the next test's sheet grouped or filtered. I will make ShowOnly set SS_ShowPointParameters, SS_ShowFailuresOnly and SS_Aggregate to false. Doing it in the one helper is better than resetting them in every test. Tests that want failures-only or aggregation set those properties after calling ShowOnly, so they still work.

WhenShown creates a 50 ms Timer, starts it, and returns nothing. If the expected form never appears, the caller has no way to stop that watcher, and it keeps ticking into whatever runs next. I will return the Timer from WhenShown, and from AnswerMessageBox, which just passes through WhenShown. A caller can then stop or dispose the watcher itself. Existing callers that ignore the result still compile unchanged.

A test should pin down three things. After ShowOnly with one or two flags, the spreadsheet shows one row per reading, with only those columns. Failures-only, set after ShowOnly, lists just the failing readings. Aggregation, enabled after ShowOnly, groups readings by the chosen interval, and the last group is built from the readings that actually exist.